The pension deduction entry control has three problems. If looking up the deduction code fails while the control loads, the whole page errors out instead of telling the user what went wrong. When an existing deduction row is edited, its code is not always written back to the row, so the grid can keep a stale code. And loading a token's saved deductions leaves the database reader open, which can hold connections longer than needed. Loading should fail gracefully, edits should keep the code, and readers should be released.

During setup the control binds cboDesc and then calls DisplayCode with no protection. Any exception there escapes the load routine, so MakeNewTable never runs and the user sees an error page. I want to catch the exception around that one call, put its message into lblHint so the user gets a hint, and still go on to MakeNewTable. I'm not wrapping the whole routine, because the binding failures before it are a different matter. A test should make DisplayCode throw and check that lblHint shows the message and the table is still built.

In the edit path, the row's "Code" column is set only near the end, after the cboRSANo.Items.FindByValue lookup and the amount, sano and servicecode assignments. If anything in that stretch throws or leaves early (a missing RSA item is the likely case), the code never gets saved while "desc" already has. I'll move the "Code" assignment up next to "desc" so both always change together. The Amountdiff calculation still reads the old amount first, so its order stays the same. A test should edit a row whose description has no matching RSA item and check that "Code" matches lblDeductionDPCode.

When saved entries are loaded for a token, the SqlDataReader from penInput.PensionP3Get is read in a loop and never disposed. I'll put it in a using block so it closes even if AddRow2DataSet or a conversion throws. Bind2Grid still runs after the block. Whether PensionP3Get opens the reader with CommandBehavior.CloseConnection still needs a look, because that decides whether disposing the reader also frees the connection.